A guía de remisión whose transfer reason is import (MotivoTraslado set to the import code) but which carries no DAM entries is accepted today without complaint. It should be rejected with "La sección DAM es obligatoria", because an import transfer needs its DAM section.

In ValidateDocumentRulesByData, the import rule checks DEA.MotivoTraslado.Value against MOTIVO_TRASLADO_IMPORTACION and then tests DAM == null. The constructor always builds DAM as an empty FEPE_Standard_BaseList<DAM>, so the null test never fires unless someone sets DAM to null. In effect the rule does nothing, and an import guía with zero DAM rows passes. The constructor comment says as much about the null check.

The emptiness I care about is the list having no items, so I test DAM.Count == 0. I could test both null and count. But DAM is always constructed, so a null DAM would probably fail elsewhere anyway, and I keep the check simple. I also rewrite the constructor comment so it says the list is created empty and the rule looks at its count. A test should build a complete guía, set MotivoTraslado to "08" and leave DAM empty, then expect GetText to throw EntityMappingException with exactly "La sección DAM es obligatoria". The message has no trailing period, unlike the ITE one.